The device classes hard-code 4998 wherever they open a TCP session, in Populate, SetBrand, SetMac and the connection check. When the GC command port is defined in one shared place, every device class should use it, so the value lives in one spot and cannot drift.

Here Populate and SetBrand each call c.ConnectTcp(Address, 4998) with a literal. The same literal appears in the sibling device classes and in the helper that probes connectivity. Each copy is one more spot to edit, and one more chance for the values to diverge. TcpLearner already exposes TCP_PORT, and the learner probably talks to the same command port. So I'll point every ConnectTcp call at TcpLearner.TCP_PORT. I won't add a new constant on the device base class, because that would just create a second source of truth.

This changes no behaviour, provided TCP_PORT is 4998. I still need to confirm that value before relying on it. The file with the connectivity check needs a using for gc_commons.Learners. I also want to verify that a ConnectTcp overload accepts the address without ToString. A test should pin down that Populate and SetBrand still connect on 4998.